In XMainBth, the field that holds the spawned coin object is called `Prefab`. That name is misleading: it holds a live instance taken from `GamePool.SpawnMain得到钻石效果`, not a prefab asset. The same misnaming shows up in the wheel-spin script and in the gem scripts, where the particle burst is called `prefab`. The names should say what each object actually is, so readers don't mix up pooled instances with assets. Behaviour must not change.

Right now XMainBth keeps a private GameObject named `Prefab`. In the coin-spawning branch it assigns the result of `GamePool.SpawnMain得到钻石效果(this)` to it. It then names the object "JinBi", scales it to 0.8, rotates it 180 degrees on Z, adds `ZuanshiGo` and `ZuanShiRotate`, sets `Main` and `Z`, places it at (-2.5, 0, 0) and tweens it to a random nearby point. Each time it fills that field with a freshly spawned instance. Calling that instance "Prefab" suggests a template asset, which is exactly the confusion to avoid in Unity code.

I'm renaming the field to `coin`. That matches the "JinBi" name the object is given. I'm also keeping the rename consistent across related scripts. ZhuanPanRotate does a similar spawn-and-configure sequence, in a different order and with different positions, with its own `Prefab` field, so it becomes `coin` too. In `ZuanShiRotate` and `ZuanshiGo`, the ParticleSystem returned by `GamePool.JinBiDead金币碎块` is stored in a field called `prefab`, and that becomes `debris`. I'm not using a local variable instead of a field, even though the value is only used inside one block. That would be a separate change, and I want this one to stay purely a rename.

No behaviour changes: same calls, same order, same values. The fields are private or default-access, so nothing outside these classes should reference them by name. It is probably still worth a quick project-wide search. If the field were ever exposed to the inspector, renaming it would drop serialized data. Here it is private and not marked serialized, so this is probably not an issue. A check only needs to confirm that the scripts compile and that coins still spawn, fly and break apart as before.